The lazily built ProductCatalogDatabaseAccessEngineering singleton is not reliably thread-safe. When several threads ask for the instance at startup, each one that saw it missing can build its own copy, and the last one stored wins. Another thread can also get hold of an instance before its connection string, data-access assembly, class name resolver and additional data are filled in. Exactly one instance should be built, and callers should only ever see it fully configured.

Right now the getter checks _instance for null and then takes _lockObject, but it never checks again once the lock is held. Every thread that got past the outer check therefore runs the whole build: reading the connection string, loading the assembly, creating the resolver. On top of that, the constructor result goes straight into _instance and the four properties are set afterwards. A thread that reads _instance without locking can see a non-null object whose ConfigValue, DataAccessAssembly, ClassNameResolver or AdditionalData is still unset. The field is not volatile either, so nothing enforces the order in which other threads see these writes.

I'll turn it into proper double-checked locking. Inside the lock I repeat the null check and return early if another thread has already finished. I'll build into a local, set all four properties on it, and only then assign it to _instance. I'll also mark the field volatile so the publish cannot be reordered ahead of the property writes. Lazy<T> would be tidier, but the field has to stay null when a build throws so the next access can retry. Lazy's default mode caches the exception, so I'd rather keep the existing lock and catch block. That retry behaviour stays the same, because nothing is assigned until the very end. A test should have many threads hit the getter at once and check that they all get the same reference with every property already set. It should also check that a failed build leaves the next call free to try again.